Several things in the perk screens misbehave. The "new perk" label is supposed to stay up for a delay but vanishes at once. On the display screen, clicking a locked top-tier perk still opens its purchase panel, even though the lock is drawn over it. Pressing 购买 without enough money still counts a perk as upgraded, and does so again on every failed try, which inflates the upgrade stat. The lower edge of the defensive-perk 购买 button does not reliably respond. Locked perks should stay locked, the counter should only move on a real purchase, and the button should work across its whole area.

`remove_label` is a plain void method. It calls `StartCoroutine(Functions.Wait(_delay))` and then sets `new_perk = false` on the very next line. Starting a coroutine does not block the caller, so the wait runs on its own and the label is cleared at once. The fix is to make `remove_label` an `IEnumerator` that does `yield return StartCoroutine(...)` before clearing the flag. That changes its signature, so every caller has to start it with `StartCoroutine(remove_label(...))`. A bare call would build the enumerator and never run it, and `new_perk` would then never be cleared. I need to find every call site, probably in this class, and check each one.

On the display screen (`GameVars.slikadisplay == 1`), the buttons for perk9, perk10 and perk12 come first in OnGUI. The `locked` overlay buttons, such as the one shown when `GameVars.perk10prog != 4`, come later. In immediate-mode GUI, the control processed first takes a mouse-down inside its rect, while the control drawn last appears on top. So the lock looks like it covers the perk, but the perk button underneath takes the click and sets `stats` and `new_test`. I'll move those three perk buttons after the locked overlays, so a visible lock absorbs the click first. They keep their rects and their `nomore` guards. I considered adding a progress check inside each perk button's handler. I prefer reordering, because it makes click order match what the player sees. The cost is that the perk textures now draw above the lock, so I need to check visually that the lock is still readable.

In every offensive branch (`stats` 1, 2, 6, 7, 9, 10, 11, 12) and every defensive branch (`dstats` 1 through 8), `GameVars.perksupgraded++` runs when that perk's progress is 0, before the money check. A player who cannot afford the perk still bumps the counter. Because progress stays at 0, every further failed press bumps it again. Moving the increment inside the affordability block ties it to a real purchase. The `== 0` test still reads progress before the purchase adds to it, so the first successful buy counts once. The `stats` branches 3, 4, 5 and 8 still need a look for the same pattern.

`dstats == 3` is worth a note. It raises `dperk3prog` by 5 per purchase, so its zero check only fires on the first buy either way. The fix does not change that branch beyond the guard.

The defensive 购买 button sits at `Screen.height / 1.3f`. Clicks on its lower strip do not land reliably, probably because something drawn earlier overlaps it there. Moving it down slightly to `/ 1.28f` keeps its size and label and should clear that overlap. I need to check that it does not now collide with anything below it.

The tests should pin down each fix. Clicking the perk9 area while it is locked must leave no 购买 button on screen. A normal `peerk` purchase must still raise `perk1prog` to 1. Clicking near the bottom edge of the defensive 购买 button must apply dperk1: money drops to 100, and Traceability and Detectability each fall to 8. A press with too little money should leave `perksupgraded` unchanged. `new_perk` should stay true until the delay has passed.